The enemy-check command only asks whether any enemy in the left list is active. It ignores its configured comparison and number. Authors need to branch on how many enemies are active, such as "exactly two" or "fewer than three", and pick the yes or no block from that.

Today OnExecute runs YesBlcck when any entry in MyEnemyController.LeftList has an active gameObject, and runs the no block otherwise. An empty list runs the no block. That is a fixed "count > 0" test, so a command configured with compareOperator and number behaves the same whatever the author picks. I expect those fields already sit on the command, but I still need to check their types and that number is an int. I will count the active entries with Count and switch on compareOperator across the six CompareOperator cases. I prefer this to adding special-case flags, because it matches how the operator and number are already set up. An unknown operator falls to false and so runs the no block.

An empty LeftList gives a count of zero, so "Equals 0" now runs the yes block. The old any-active behaviour is the same as "GreaterThan 0", so existing commands that expect it may need their settings checked. Tests should cover every operator at counts just below, at and above number. They should also cover an empty list, and inactive enemies that must not be counted.